Deleting a record from a set takes several undo steps to reverse. This is worst in fixed-size sets, where the record's values are also reset and it is moved to the end. One delete should undo and redo as a single step, restoring both the order and the values.

Today the delete copies the record order, removes the record at the index and, when the set is not variable (`Def.Variable` false), calls `rec.ResetValues()` and appends the record at the end. It then reindexes and reports `Doc.RecordOrderChanged(this, before)`. The value reset probably records its own undo entries field by field, separate from the order change. Undo therefore peels off the pieces one at a time, and the user can land in half-undone states, such as original order with cleared values.

The document now offers a begin/end pair around the undo stack. I will wrap the whole body after the early return in it, so the reset and the order change form one step. I put the end call in a finally block so an exception cannot leave the undo group open. The end call also raises `OnContentChanged`. A test should delete a record with non-default values from a fixed-size set, then check that one undo restores both its position and values, and that one redo repeats the delete. It should also cover a variable set.